When an appointment has no template set (TerminVorlage is null), reading its resolved template path fails: the null value is passed on to Path.Combine, which throws. Instead it should resolve to the configured template folder, so callers get a usable path rather than a crash.

The getter returns TerminVorlage unchanged if File.Exists says that file exists. Otherwise it combines GEObüroMain.GBEinstellungen.Vorlagenpfad with TerminVorlage, so a bare name resolves inside the template folder. File.Exists(null) simply returns false, so a null TerminVorlage reaches the second branch. Path.Combine throws ArgumentNullException when any argument is null. The comment even admits that the combine "receives null", so any appointment without a template crashes whoever reads this path.

I'll coalesce TerminVorlage to string.Empty at the Path.Combine call only. That makes a null template resolve to the template folder itself, and it keeps the existing-file and relative-name branches as they are. Guarding the whole getter to return null or empty was the other choice, but callers would then need their own null handling. I'll update the comment to describe the new result. Tests should check three things: a null template yields Vorlagenpfad, a bare name is combined with Vorlagenpfad, and an existing full path is returned unchanged. A null Vorlagenpfad would still throw. Whether that setting can be null still needs a look.